The NPC-touch code that picks a lord's cutscene switches on the login map type using bare numbers: 0, 1 and 3. Nothing says which login map each number means, or why 2 never appears. The sorting UI has the same trouble with its check for map type 3. Anyone adding a login map or changing these cutscenes has to guess what the numbers mean. The map types should be named wherever this code checks them. Each lord must still get the same cutscene on each map as today, so the change carries no behaviour risk.

Right now each lord's branch in TNpcTouch runs a switch on CSystem.cLoginMapType with case labels 0, 1 and 3. For Sun Quan, case 0 picks the full or low cutscene by quality level (only level 1 gets the full one). Case 1 gives the "2" cutscene and case 3 the "3" cutscene. Cao Cao and Liu Bei follow the same pattern. Lu Bu's branch sets CY_LUIBU3 for all three cases. The logic is fine. The problem is that the raw integers carry no meaning, and the same value 3 turns up in MSortInfoUI, where that map has four touchable lords instead of three.

I'll replace the literals with the TLoginMapType constants: SANGO_LU1 for 0, SANGO_LU2 for 1, and TABLE_BOARD for 3. CSystem.cLoginMapType is an int, so each label becomes a cast such as (int)TLoginMapType.SANGO_LU1. That cast of an enum member is still a constant expression, so it stays legal as a switch label. I could change the type of cLoginMapType itself to the enum. That would remove the casts, but it would touch every reader and writer of the field, and probably wherever it is loaded. Keeping the int with casts keeps this change local. The same approach fits the MSortInfoUI comparison, which I'm updating alongside. Similar cleanups are happening elsewhere, such as ERsrcTypeFolder.Common in TPlotFile and eAwardMode.OnLine in MNoviceTeachUI.

The main risk is a wrong mapping. The enum values have to be exactly 0, 1 and 3, with TABLE_BOARD equal to 3, or cutscenes will quietly shift between maps. I need to check the enum definition before relying on it. Whatever currently happens for other values, such as 2, must stay as it is. I am not changing the Lu Bu choices or the quality-level branch. A test should set each login map type and each lord and check that the chosen TCutsceneType matches the current result. It should include the quality-level split for Sun Quan on the first map and the four-lord clearing in MSortInfoUI for TABLE_BOARD.